The ASCII control-code definitions now use descriptive names and are no longer plain characters, so the terminal code that opens an exchange with ENQ and closes it with DLE EOT followed by ACK or NAK no longer builds. It must build again and still send, and log, exactly the same control bytes over the serial port.

Today this code sends `ASCIICode.ENQ.ToString()` to open the exchange. At the end it builds the closing sequence from `ASCIICode.DLE`, `EOT`, and `ACK` or `NAK`, depending on `result`. All of this relies on those members being characters. With the renamed members (`Enquiry`, `DataLinkEscape`, `EndOfTransmission`, `Acknowledge`, `NegativeAcknowledge`), which are probably enum values, just swapping the names is not enough. Calling `ToString()` on an enum, or concatenating one into a string, gives the member's name rather than the control character. The request builders elsewhere hit the same problem with `StartOfText` and `EndOfText`. So I cast every operand to `char`. I also keep the first operand as `((char)...).ToString()`, because adding a char to a char is integer addition, not concatenation.

Every operand in the closing sequence needs its own cast. One missed cast would silently put a word like "Acknowledge" on the wire. The logged text should also come from the cast characters. A test should record what `WriteBinary` receives and check three things: a single ENQ is sent, and the closing sequence is DLE EOT ACK on success and DLE EOT NAK on failure. The companion renaming of `TerminalMode.UnAttended` belongs to the same rename and also needs to compile.